Every successful Google Play sign-in reloads the "save" saved game, even when it was already read. A failed load is treated like an empty save and starts the cloud migration path. Load the saved game once per session, and retry failed loads.

Right now androidCloudReqDone is checked before LoadFromSavedGames_UseUnmerged runs, but nothing here ever sets it. So each sign-in starts a new request. The callback also lumps three cases together: a failed load, a null string and an empty string. Any of them leads to LoadCloudSaveDataAndMigrateToSavedGames. That means a failed load can probably run the migration over a saved game that exists but just could not be read.

I'll set androidCloudReqDone from savedGamesSuccess inside the callback. A successful read then counts as done, and a failure leaves the flag false so the next sign-in tries again. I'll only run the migration when the load succeeded with null or empty data. On failure nothing happens at all. I still need to check that a logout clears androidCloudReqDone, because otherwise a later account could never load. A test should cover three cases:
- A failure leaves the flag false and does not call the migration.
- Empty data with success calls the migration once.
- Non-empty data reaches OnCloudDataLoaded, and a second sign-in sends no new request.